Two components in the EducationUI package open as plain FairyGUI objects: the foreman activate button and the tab strip on the team equipment screen. Because of this, their typed fields never get filled, and code that looks them up, such as the guide touch area on the activate button or the weapon and armor tabs, gets nothing back. Both components should be created as their proper classes, the same way the other registered EducationUI components already are.

The EducationUI binder maps package item URLs to extension classes with UIObjectFactory.SetPackageItemExtension. Any item missing from that mapping is built as a plain GComponent or GButton. The overriding ConstructFromXML then never runs, so fields like background, guideTouchNode, tab, weaponTap and armorTap are never assigned, and casting the object to its class fails. The activate button is at "ui://i5c3g3lsfskact" and the tab node at "ui://i5c3g3lshmks6r". Neither has a registration yet. I'll add one line for each in BindAll, near the related foreman and BattlePrepareEquip entries.

Most entries in this binder spell out the URL literal. The newer binders, for SpeedUpPropsUI and EquipmentForgeUI, use each class's URL constant instead, because a typo then can't make the two drift apart. I'll use BattlePrepareEquipTabNode.URL for the tab. For the activate button I'll keep the literal to match the foreman entries around it; it is the same string as ForemanActivateButton.URL. BattlePrepareEquipTabNode casts child 0 to BattlePrepareWeaponTab, so that class probably needs its own registration too, and I should check that it has one. A test should create both items from the EducationUI package, confirm they come back as the expected types, and confirm their child fields are not null.